The farm scene has no source of wood. Wood exists as an item, but nothing in the world yields it, so a player in the farm cannot get any. I want a couple of trees in the wild area near home that the player can gather from, each giving wood as a pickup a few times before it is used up. This gives wood a real place in play and lets a test cover gathering.

The scene builder lays out the world in code. It places the wild and home placement areas, seeds the wild plants with a fixed layout, and builds enemy spawners that receive the shared item pickup prefab. Nothing it builds hands out wood. I'll add a small helper next to the other builders that makes one tree object. The tree needs a trigger BoxCollider2D, a visual from HostPrefabs.Visual, a LandGridCell, a GatherableObject, and a HarvestableResource set up with PickupType.Item, three harvests and the Items/Wood definition from Resources. Its dropPrefab is set to the itemPickup, the same way the spawners get their drops. I'll call the helper twice with hand-picked positions on the negative-x side inside the wild area, and place the calls before the wild plant director. Probably it's worth checking that those spots don't overlap where the seeded plants land or sit on the home area.

I'm using Resources.Load for the wood, so if the asset path is wrong the initialize gets null. The test will expose that. It should find the HarvestableResource closest to the player, walk to it, and gather by holding F. Then it should assert that exactly one wood was collected and that RemainingHarvests dropped from three to two. Checking that count shows one gather takes one harvest and not the whole tree.